When a level has a static obstacle tile with no prefab set, the brawl scene falls back to loading a random obstacle for the current scene. That load can come back empty, and building the scene then throws, so the brawl fails to start. A missing obstacle prefab should leave the tile bare and let the brawl start normally.

In BrawlScene, when a node has no prefab, obstacle is filled by SpawnObstacleByScene. The code then sets obstacle.transform.position right away. After that it either parents a static obstacle under a "Scaler" GameObject, or for a dynamic obstacle it builds an explosive_barrel CrewMemberInstance and configures the Unit. The comment there already admits the load can return null, and if it does, the position line throws. I will put everything that touches the obstacle inside an obstacle != null check, so a null load skips the tile. I prefer this to throwing a clearer error or spawning some fallback object, because a bare tile is harmless and matches the comment's intent. The explosive and crate branches keep their current logic and only move inside the check. I will update the comment to say the tile is left bare.

For the test, the StartBrawl helper needs a way to declare a static obstacle with no prefab. I will add an "O" tile: it sets the mask to Obstacle and leaves _obstacle unset, so BrawlScene falls into the null-prefab path. Then I will place an O in the level_0 layout used by BrawlStartPlacesTheLevelsUnitsOnTheirStartTiles. That test should keep passing with units on their start tiles, which pins down that the brawl still starts. It probably does not guarantee that the random load actually returns null there, so the setup behind that still needs a look.